Several custom indicators, including the correlation overlay, no longer build against the current charting API. The plot registration, output series access and a few helpers they rely on are gone or renamed. The correlation indicator should compile again and behave exactly as before. It should draw one red correlation line, keep its reference lines, skip and log values outside -1 to 1, and keep its price-scale label behaviour. Until this is fixed, none of these indicators can be loaded on a chart.

Today the correlation indicator registers its line with `Plot` and `PlotStyle.Line` under the name "SMA, period 20, red". It writes values through `Values[0].Set` in two places: the averaged path, which only writes when the average lies between -1.0 and 1.0 and otherwise logs an error, and the path that returns early when `correlation` is 0.0. `FormatPriceCore` reads `Values[0][0]` to decide between the base formatting and `PricePerTick`. The current API exposes output descriptors, a draw-style enum and an `Outputs` collection instead. So the problem is purely naming: the logic is fine, but the symbols no longer exist.

I am porting the names one for one rather than restructuring anything, so the conditions stay exactly as written. That includes the slightly uneven check in `FormatPriceCore`, where `correlation >= -1.0` is tested alongside the output's own bounds. The pen, colour, width and plot name stay unchanged, so existing chart templates should still match. The class also holds a `BarsMatcher` field. As far as I can tell nothing uses it, and it probably does not resolve under the new API, so I am dropping it. Before that I still need to search for any remaining references.

The sibling indicators need the same treatment. They use `Plot`, `Value`, `Values`, `CurrentBar`, `Bars.GetClose()`, `Sum`, `Min` and `WildersSmooth`. The goodness-of-fit helper has to be computed locally. A test should pin down that output 0 receives the correlation, that out-of-range averages are logged and not set, and that a zero correlation writes nothing.